Tutorial completion checks pass the phase as a bare number in some places and as an int-cast of the tutorial phase enum in others. That makes it easy to check the wrong flag and hard to read. Every check, including the character-creation one, should name the phase directly.

After character creation, the code sends an account into the first tutorial scene only when tutorial A1 is incomplete and LastEpi is 1 and LastStage is 0. Every other account goes to the main page. It reaches the completion check by casting TutorialMgr.Phase.A1 to int. Elsewhere the same flags are read with literals such as 1, 2, 7, 10 and 11. Those literals agree with the casts only if each enum value equals its number. That is probably true, since A2 is read as 2 in one place and cast from the enum in another, but I still need to confirm it in the enum.

I'll have IsTutoComplete accept a Phase so call sites pass the enum with no cast. SetTutoProgress keeps its int parameter, and its callers switch from literals to explicit casts. That makes the scope smaller. The branch condition and the scenes chosen here stay the same. Any IsTutoComplete caller still passing an int must be found and updated. A test should check that IsTutoComplete(Phase.A1) reflects the flag stored by SetTutoProgress((int)Phase.A1). It should also check that the tutorial entry still requires A1 incomplete, episode 1 and stage 0.